The storage helper is called through two unreadable method names, nhm and nhn, so reading the font choice code means guessing what gets loaded and what gets saved. Give these calls names that say they load and save an integer setting, so settings code reads plainly.

Today SelectedFontIndex reads the stored choice through Storage.nhm while selectedFont still holds the -1 sentinel, then clamps it to the range of FontFiles. The selection setter writes the accepted index through Storage.nhn. The names say nothing, so a reader has to look up Storage to learn which one reads and which one writes. The fix is only a rename: LoadInt for the read and SaveInt for the write, keyed as before on FontChoiceKey. Behaviour stays the same. The clamp, the sentinel check, the order of the save before FontRevision++, and the rejection of a font that fails to load all stay as they are.

The rename is in Storage, so every caller has to move with it. BattleHud's themeIndex initializer, for example, also uses nhm and changes to LoadInt. Other renamed calls travel with it as well, such as Scene.Initialize and the GameMain input flags. I still need to check across the project that no stale nhm or nhn call remains. A test should pin down two things: a saved out-of-range value still clamps into 0..FontFiles.Length-1, and a selected font survives a save and reload under the same key.